When the slides are saved twice in quick succession, the backup of the earlier save can go missing, so the folder ends up with no copy of the previous slides.json. Every save should leave the prior content as a backup beside slides.json, however soon it follows the last one, so users can always recover it.

Today saveSlideJsonFileWithBackups writes the new content to a temp file named with addTimestampToFile(slidesJson), so the current slides.json stays intact if serialization fails. The backup of the current slides.json probably gets a timestamped name from the same helper. If both names are made within the same millisecond, they are identical. The temp file then takes the name the backup needs, and the backup is lost or overwritten. I could make the timestamp finer or add a retry loop, but either way the two names still come from one scheme and could still meet. The simpler fix is to give the temp file a "tmp_" prefix, so it can never match a backup name. I still need to check that any cleanup or globbing of backups does not pick up or miss tmp_ files. For example, a pattern like "slides*.json" does not match "tmp_slides…", which is what I want.

The test should save an empty SlideContainer twice in a row into a fresh folder and assert that exactly two files match "slides*.json": the current file and one backup. A single folder may not hit the same millisecond, so I repeat this across 40 folders to make the collision likely. I also clean up the temp root afterwards.